The inventory job tests cover the pocket cell menu and eating, but nothing covers potions (job 8). Right-clicking the grow potion should offer "use". The ooblet picker should list the ooblet that follows the player. Picking it and confirming should make that ooblet one size bigger and use up the potion. After the short scene, the journal should return in a usable state. Without a test, a break anywhere in this chain of menu, picker, confirmation, effect and journal return would go unnoticed.

The test class already has helpers for this flow: SlotOf finds an item's pocket, OpenCellMenu and MenuLabels read the right-click menu, Choose picks an entry, and Row reads a list row. A new game for "Tess" starts with a grow potion in the pockets and one ooblet following, so I can take that ooblet from GetCurrentFollowBabies_Stats with Single(). I record its embiggened_state before the potion and compare against it afterwards, instead of assuming a starting size.

The flow goes through several panels, and each has to be awaited rather than assumed. Choosing "use" opens UI_GenericOobletList. I let it run briefly before reading the first row under the follow list, because the rows are probably filled in after the panel appears. The row's name text should match the ooblet's nickName. Pressing the row opens a UI_ConfirmationDialog whose text names the ooblet, and then I press "yep".

The test should pin down four things: the size goes up by exactly one, the potion slot is empty, the menu labels come in the order use, delete, drop, cancel, and the journal comes back. The potion plays a little scene, so the journal's return is not immediate. I wait with GameHost.RunUntil, within 900, for the normal game state and an inventory instance that is neither opening nor closing. If the journal does not come back, the failure message carries PlayerHands.Why(). The test ends with AssertNoErrors, like the other tests in this class.